In the volume arrival and removal handlers, the result of extracting the drive letters from the broadcast is kept in a local named just `u`. The name says nothing about what it holds, so anyone reading those handlers has to trace it back to its source. Rename it to describe its contents, with no change in behaviour, so the handlers read clearly.

Both OnVolumeArrival and OnVolumeRemoval call ExtractVolumesDriveLetters on the DEV_BROADCAST_VOLUME they receive and store the result in a local called `u`. They then build a VolumeArgs from it and a flag: Remote when the DBTF_NET bit is set in dbcv_flags, otherwise Local. The only problem is that `u` gives no hint that it holds drive letters. I'm renaming it to `driveLetters` in both handlers, because they are parallel and should read the same way.

I'm leaving the flag expression alone. It is duplicated across the two handlers, and pulling it into a helper would be tempting, but that is a separate refactor and would widen a change meant only to clarify naming. The comment in the arrival handler already explains the mapping, and I'm keeping it. Since these are locals, nothing outside the methods refers to them, so nothing else has to change. No new test is needed for a rename. Existing tests on volume arrival and removal events should still pass, with the same drive letters and Remote/Local flags published as before.